Chart style definitions pick their text font through the ThemeFont enum, but each style file uses a different name for the same font: Headings, LatinMajor, ConstantMajor, MajorLatin for the theme's major font, and MinorIgnoreFontUsage for the minor one. That makes the styles hard to compare and easy to get wrong when one alias behaves slightly differently. Every chart style should refer to the major and minor theme fonts in one consistent way.

In this style file, entries 4 and 10 call SetStyleEntry with ThemeFont.Headings: entry 4 with a Dark2 text colour carrying a single 0.75 transform, entry 10 with plain Text2. The other style builders do the same job with other spellings: ConstantMajor throughout one file, MajorLatin for several slots in another, LatinMajor for the 20 pt entry, and MinorIgnoreFontUsage for a Dark2 entry. These most likely all mean "the theme's major (or minor) font". But with this many names it is unclear whether any of them resolves differently, and anyone reading a single style cannot tell whether it matches another. I plan to settle on ThemeFont.Major and ThemeFont.Minor and switch every call site, rather than leaving the aliases in place and adding mapping logic around them. The alias members should probably then be checked for remaining users and retired.

In this file only the font argument changes. The colours, line properties, fill and the 9 pt `_defRPr` stay exactly as they are. The comment on entry 4 still reads correctly, since "headings font" is the major font. Comments elsewhere that call an entry "the only one using LatinMajor" or "alone uses MinorIgnoreFontUsage" become misleading and need rewording. I still need to go through the style files not yet touched. A test should check that the affected entries, here slots 4 and 10, resolve to the theme's major font and produce the same run properties as before the switch. A separate check should confirm the minor-font entry still gets the minor font.